Three problems in chart loading and drawing. A bar chart with four or five data series fills the fourth and fifth bars green, the same as the third, so the series cannot be told apart. A bad bar fill type in the settings is not caught as a settings load error, which suggests the value is read from the wrong setting. A data file with more points than the chart can hold should be read up to the limit, so that exactly the first thousand points load, the last being the thousandth, with no error shown.

Drawing the bars gives each series its own fill. The first three get their own colours, but the blocks for `DataSeriesNo >= 4` and `>= 5` both use `new Fill(Color.Green, Color.White, Color.Green)`, copied from the third. I will give the fourth Purple and the fifth Cyan, so five series show Red, Blue, Green, Purple and Cyan. I am keeping the three-colour `Fill` form the other blocks use and only changing the colour.

In the settings loader, `BarFillType` is converted from `elemList15` while `Bar1Label` comes from `elemList17`. The fill type should come from `elemList16`, which sits between them. Reading the wrong node means a bad `barfilltype` value is never parsed, so no "Load chart setting error message: " appears. Probably `elemList15` holds a setting that is not the fill type, but that still needs a look before I trust the other indices nearby.

The data loop increments `i` and then, before setting `yIndex` or storing the point, breaks if `i > maxDataSeriesElement`. So the limit check sits ahead of the store and fires only after `i` has passed the limit. I suspect the storing code misbehaves near that bound, but I have not confirmed that. I prefer to store the point first, then break when `i >= maxDataSeriesElement`. That way `yIndex` and the last label are always written for the point that fills the arrays, and nothing after it is touched. I also leave a short comment saying the remaining points are dropped. Series-number handling and `ddataprev` stay as they are. The open question is whether `maxDataSeriesElement` really is the array size of `y`, `labels` and `ym`. The test below assumes 1000, and I should confirm that.

The tests need three checks. A five-series bar chart (`chart_type=3`, `dataseriesno=5`) must yield fill colours Red, Blue, Green, Purple and Cyan. A data file of 1001 points must load with no messages, `yIndex` equal to 1000 and `labels[999]` equal to "P1000". `barfilltype=solid` must give an empty chart and one more settings-load message, which raises the expected message count from four to five.